When the real-time server goes away, RealTimeClient tries one restart after a random delay. If that restart fails, the client gives up and its Status stays at Connecting for good, so it never comes back when the server returns. The client should keep retrying until the server is reachable again. It should stop retrying once the caller disconnects or disposes it, and then report Disconnected.

Today SocketClient_OnClosedAsync sets Disconnected, waits a random delay between RandomDelayMin and RandomDelayMax, sets Connecting and awaits HubConnection.StartAsync once. A throw from StartAsync escapes the handler, so nothing retries and the status is stuck at Connecting. I'll wrap the delay and the StartAsync call in a loop. A failure sets Disconnected and goes round again, and a success breaks out so UpdateConnectionId still runs afterwards. I'd rather keep the client's own loop than switch to SignalR's automatic reconnect, because the random spread across many clients is the reason the current delay exists.

The loop needs a way to stop. Otherwise a DisconnectAsync or Dispose would be undone by the next retry. I'll add a volatile _stopped flag. DisconnectAsync and Dispose set it, ConnectAsync clears it, and the loop checks it after each delay, before trying again. The test should kill the server and wait until the client is no longer Connected. Then it starts a new server on the same port, which needs a port-taking constructor on ServerFixture, and expects Connected. Finally it calls Disconnect and checks the client is still Disconnected a little later. Short delays keep the test fast.